The prestress steel USA mapper builds its entity in an awkward way. A single very long line of object initializer is followed by a run of separate property assignments. This is hard to read and review, and it drifts from the style the sibling EN and AUS prestress steel mappers should share. I want the entity built in one readable block, one member per line, with the existing explanatory comments kept next to the members they describe. Restore behaviour must not change: the same values in the same order, the same required-Name check and the same exception message.

Right now the restore method creates a MaterialPrestressSteelUSA with a one-line initializer. That initializer sets Id, Fpu, Fpy, Epspu and the classification members through NumberOfWires. After construction, the method assigns Diameter, Area, EquivalentDiameter, the physical members E through ThermalConductivity, then IsDefaultMaterial, SourceIdToken, Name and OriginalId as separate statements on the local. Name uses a null-coalescing throw that raises DtoFormatException with the 'source-material-prestress-steel-usa' identifier. OriginalId is copied without any check.

The problem is readability, not behaviour. The initializer line is too long to scan, and splitting the members between the initializer and later statements means anyone reviewing it has to look in two places. I want every member in one multi-line object initializer, in exactly the order the fields are assigned today. In C#, initializer members are assigned in textual order after the constructor runs, so the geometry and physical members still come after the strength, strain and classification members. Any setter that consults earlier values sees the same state it sees now. I considered leaving the two-group shape and only wrapping the long line. Folding everything into one initializer is cleaner, and the EN and AUS mappers are getting the same treatment, so the three stay parallel.

There are a few edge cases. The throw expression on Name is legal inside an initializer, and it still fires at the same point in the sequence, after SourceIdToken and before OriginalId. The one observable difference is that the local is never assigned when the throw happens. The local never escapes the method, though, so nothing outside can tell. An empty Name still passes unchanged, and a null OriginalId still flows through. Dropping the empty parentheses after the type name calls the same parameterless constructor. A trailing comma after the last member is allowed.

The comments about Diameter, Area and EquivalentDiameter being restored rather than recomputed, about the Name check, and about OriginalId move into the initializer next to their members. The header comment above the construction still describes an initializer group followed by separate assignments. It probably needs a look so it matches the new shape and does not mislead. The EN and AUS prestress steel mappers change in step, and other mappers with the same pattern probably deserve the same pass.

Tests should show that nothing moved. A round trip should keep Diameter, Area and EquivalentDiameter exactly as stored, even when they are mutually inconsistent. A null Name should raise DtoFormatException with the exact existing message, an empty Name should be accepted, and a null OriginalId should be restored as null.